GameManager is split across several scripts, but the parts don't build as one class. Two files still declare it as a plain class. Several files declare the same shared fields, such as gameScoreLabel, gamescore and the reputation arrays, each on its own. The class should compile as one partial class, with each shared member declared once.

This file is one of the partial GameManager parts that handles a reputation upgrade. It declares its own copies of Reputation, storePopUp, missionPopup, mynumber, gamescore, gameScoreLabel, missionPopupLabel and the reputationLevel/Price/Benifit/TransperntBox/Lock arrays. Other parts declare these same members. Once every part is partial, the compiler merges them into one class, and any member declared twice is a duplicate-definition error. So I am deleting this block. The methods here keep using the fields, now declared elsewhere. The alternative is to rename each copy per file. That would split the state: each part would update its own score label, while the Inspector has one set of references to wire.

The other parts need the same work. Two files change `class GameManager` to `partial class`. The FBI and Awake parts drop their duplicates. Calls to `GameManager.Calculations` become plain `Calculations`, which suggests those helpers are now instance members. I still need to check that each removed member is declared exactly once somewhere, with the visibility the Inspector wiring expects. gamescore was `int gamescore = 0` in one part, so its initializer matters. A test should confirm that the formatting helpers work through one component instance: "15001" gives "15.00K" and "15,001", and "1000000" gives "1.00M".